The tablet ordering window is hard to read because its local variables carry placeholder names such as btnTmp, tmp, counterTmp and sbTmp, and its source-generated regex is called MyRegex. The takeaway summary also copies each unpaid-items list into a second variable for no reason. Anyone maintaining the table grid, the order summary or the takeaway time field has to work out what each name means. I want names that say what each thing holds, with the redundant copies gone. Behaviour must not change. The same cleanup is going on in the other presentation windows and controls.

Right now the window builds one UCTavolo per active table in a variable called btnTmp. It is not a button. It is a user control that gets the open-bill state, is coloured, gets a click handler and is selected if it matches TavoloSelezionato. The dish and drink panels create UCPortata and UCBevanda instances named just tmp. The order summary numbers each order with counterTmp. Both takeaway-time builders, the summary and the save path, put the string together in sbTmp. The digit check uses a GeneratedRegex method named MyRegex. None of these names says what the value is, so I'll rename them by role: ucTavolo, ucPortata, ucBevanda, numeroComanda, sbOra and DigitRegex.

The takeaway branch has its own small oddity. It fills a list called consegnePortata with the unpaid dish deliveries of the first order, ordered by dish name, and then assigns that same reference to consegnePortataNonPagate. The drinks follow the same pattern. The second variable is only an alias and adds nothing. I'll declare consegnePortataNonPagate and consegneBevandeNonPagate directly and fill them with AddRange. The filter on NonPagata, the OrderBy on Portata.Nome and Bevanda.Nome, and the Count checks that follow all stay the same. Only the intermediate name goes. I could also have collapsed each pair into a ToList call, but keeping the new List plus AddRange form keeps this a pure rename-and-dedupe. A reviewer can then check it line by line without thinking about evaluation order.

For the regex, I'm naming it after what the pattern matches, "[0-9]", so DigitRegex. The sibling edit window in this same cleanup uses "[^0-9]+" and gets NonDigitRegex, so the two names tell the patterns apart at a glance. Here IsTextAllowed returns the negation of a match, so it is true only when the text has no digit at all. That is the opposite sense of the edit window's check. Whether that is what the callers of this method expect still needs a separate look at its event handlers. This rename doesn't touch the pattern or the negation. The partial method declaration and its single call site have to change together, or the call site won't compile.

The edge cases to keep in mind are behavioural, and a rename shouldn't disturb any of them. numeroComanda still starts at 1 and still increments only inside the branch where an order has at least one dish or drink left, so empty orders don't use up a number. The takeaway hour with a one-character minute still gets a leading zero, and minutes without an hour are still ignored. Both copies of that logic must get the same rename so they stay identical. Each sbOra is scoped inside its own if block, so there's no clash.

Alongside this window, the other windows and controls in the same pass get the same treatment. The edit window's regex becomes NonDigitRegex and its inline local goes away. The order control gets tutteConsegnate for a flag that was misleadingly called onlyConsegnateBevande even on the dishes path. The bill window gets residuo, wndMessageBox and wndSconto. I'll also check that no XAML or code-behind outside these methods refers to the old local names. For locals that's impossible, but MyRegex was private partial, so only the generator and the one caller see it.

Since nothing should behave differently, a test should pin the observable results. The unpaid takeaway lists should stay filtered and name-ordered. Order labels should number only the non-empty orders, starting at 1. The takeaway time string should come out as, for example, "9:05" for hour 9 and minute 5. IsTextAllowed should give the same answer for digit and non-digit input before and after the rename.